The exception classes build their messages through Module1 helpers with opaque two-letter names: mu, mw, mx and my. The surrounding configuration wrappers are being rewritten to call helpers with descriptive names, such as nativeConfigurationErrorToManagedError. The exception constructors should follow the same readable convention, so each message comes from a helper whose name says which error enum it turns into text. The messages themselves stay the same. This keeps the library consistent and easier to maintain.

Today five constructors hand their message to the base class through cryptic helpers. The two albetecConfigurationException constructors use Module1.mu(errorCode), albetecException(albetecError) uses Module1.mw, albetecAudioFileException uses Module1.mx(audioFileError), and albetecAudioDeviceException uses Module1.my(audioDeviceError). Nothing in these names says which enum each one stringifies, so a reader has to check the argument type to tell them apart. The new configuration, endpoint and codec wrappers already call descriptive Module1 members like nativeStringToManagedString and nativeConfigurationErrorToManagedError. I am renaming the string helpers to albetecConfigurationErrorToString, albetecErrorToString, albetecAudioFileErrorToString and albetecAudioDeviceErrorToString, one per enum, matching the argument each call site already passes.

The alternative would be to leave the short names and add wrappers beside them. That keeps two names for the same thing and leaves the call sites obscure, so I prefer a straight rename at the call sites. The behaviour has to stay the same. The audio exceptions still pass albetecError.FileOpen and albetecError.AudioDevice as the base error code, and only the message helper changes. Module1 itself has to expose the renamed members, and any other caller of mu, mw, mx or my elsewhere in the project still needs a look, or the build breaks. A test should construct each exception with a known error value and assert that Message is unchanged from what the old helpers produced.